The permissions table on the account screen lists only a hand-picked set of rights from the two permission masks. The rest cannot be seen at all. The visible-columns section also has no entry for the operators grid, even though that grid's hidden columns are saved along with the others. An administrator should be able to see every permission bit, and set which operator columns are visible, in the same place as the other grids.

The table is built from explicit calls to addClientPermissionRow: a list of individual ClientPermissions flags on prm1, then a few ClientPermissions2 flags such as ViewSubdealersList and ViewTerminalsMap on prm2. FitColumns runs once, after all rows exist. Any flag nobody added a call for is missing from the table. Adding more calls by hand would go stale again whenever a flag is added. So after the hand-picked rows I loop over Enum.GetValues for each enum and add a row per value, labelled with whatever text Strings has for it. The curated rows keep their order at the top, and the full set follows. One thing still needs a look: whether addClientPermissionRow skips values already added, or the combined/zero enum values. If it doesn't, the picked flags will appear twice.

For columns, getInvisibleColumns already saves the operators grid, but the editor has no table for it. I add addVisibleColumnsTable for ObjectId.Operator before FitColumns. A test should check that every enum value has a row and that the Operator columns table is present.